Symmetric string encryption breaks for many keys and inputs. With some providers and keys, encrypting or decrypting throws. Keys longer than the provider allows fail rather than being fitted. Chinese keys are measured by character count instead of byte count. Text other than ASCII, such as Chinese article titles, comes back as question marks after a round trip. Any provider (DES, RC2, Rijndael) with any reasonable key, including long or Chinese ones, should round-trip arbitrary Unicode text exactly, because site features depend on these helpers.

Right now `Encrypting` and `Decrypting` set `mobjCryptoService.IV` to the same bytes as the key. The IV must match the block size, not the key size. That only works when the two happen to coincide, so Rijndael with a key longer than its block, or RC2 with a key that is not one block long, throws. `GetLegalKey` steps `moreSize` up by `SkipSize` while `Key.Length*8` exceeds it. That counts characters, not bytes, and never stops at `MaxSize`. The result is then made by padding the string with spaces, so multibyte keys and over-long keys produce byte arrays of the wrong length. Separately, `Encrypting` encodes the source with ASCII, which destroys any non-ASCII text before it is even encrypted.

I'll fix each cause where it arises. In `GetLegalKey` I measure the key with `Encoding.UTF8.GetByteCount` and cap the loop at `MaxSize`. I then build the key bytes from the padded UTF-8 string and `Array.Resize` them to exactly `moreSize/8`. That truncates long keys and zero-fills if needed, so the length is always legal. The branch that just uses `Key` as-is stays, and how it becomes bytes still needs a look. For the IV I keep the existing derivation from the key, so existing ciphertext made with block-sized keys still decrypts. I resize a copy to `BlockSize/8`. `Array.Resize` allocates a new array when the size differs, so the key bytes are untouched. `Decrypting` needs a local for this. The source encoding switches to UTF-8, and I should check that the `StreamReader` in `Decrypting` reads UTF-8, which it probably does by default.

A test should loop over DES, RC2 and Rijndael, with a short key, a key longer than any block, and a Chinese key. Each case should round-trip Chinese text through `Encrypting` and `Decrypting`.